Several getters and helpers in the Infragistics.Win editor code assign a result to a local variable and then return that variable on the next line. The temporary adds nothing and clutters simple members. Each should return its expression directly, with behavior staying exactly the same.

In this file, one property getter looks up the EditorWithTextUIElement descendant of ElementBeingEdited, stores it in a local named noTextUI, and then returns it. The checked-list helper does the same with the IList from checkedListSettings.GetValues into checkedValues. Neither local is read again, reassigned, or given a comment, so returning the expression directly is equivalent. The `as` cast still yields null when no matching descendant exists, and the edit-mode choice between owner.GetValue and EditorValue comes before the return and stays as it is.

I am handling this as a sweep, not a one-off. The same pattern appears in other files, for example the DataFilter getter, ParseShort, and the base64 encoding. Locals that do real work, such as styleValue or imageArray, should stay. Since this is a pure refactor, existing tests should keep passing with no new assertions. At most, I should confirm that the getter still returns null when the descendant is missing.